The tuning tab's code-built view does not line up with the view model it displays, and it does not build cleanly. The card's status line binds to "StatusText" and "StatusIsError", which the tuning view model probably does not expose, so the status and its error styling never appear. The item template calls a row builder that does not exist. The resource-binding helper is also declared more than once across the partial files. The tab should compile and should show the status and the parameter rows correctly.

TuningTab is a partial class split across several files. Each one builds part of the tab in code and binds by string name to the tuning view models. In this file the title status TextBlock binds its text and visibility to "StatusText" and its "error" class to "StatusIsError". The names the view model uses probably are StatusMessage and HasError, and I still need to check that. Avalonia does not fail on a wrong binding path, so the status quietly stays hidden. The rows ItemsControl uses a FuncDataTemplate that calls BuildItemRow. The row builder actually lives in the sibling partial file and is named BuildParamRow, so I call that one and drop the dead name.

This file, the parameter-row file and the series-toggle file each declare a private static BindResource. They are all parts of one class, so those declarations clash. I keep one BindResource, probably on another part of the class, and remove this file's copy; nothing here calls it anyway. The parameter-row file loses its copy too. The Avalonia.Input using matches what the sibling file gets. I also need to confirm the constructor with InitializeComponent now lives in only one part.

A test should build the tab against a real TuningItemViewModel and the owning view model. It should check that StatusMessage shows in the status block, that HasError toggles the "error" class, and that every item gets a parameter row.